The Game scene's setup lists its achievements and builds its SoundManager inline. A character shop scene is being set up that needs the same services and sounds, and copying that setup would let the two scenes drift apart. The Game scene's list also has only the three coins-spent achievements, not the character-collection ones. Both scenes should share one full set of achievements, with each platform id unchanged, and one identical set of sounds. The Game scene also lacks the options UI under its canvas, and it must sit underneath the logo overlay.

Right now Game() passes three hand-written AchievementConfigurationData entries to Services: coins_spent_1 to _3, with Apple ids under com.example.game., Google ids CgkIexample4 to 6 and Amazon ids amzn_ plus the id. It then creates the SoundManager and gives it one AudioSource child per name in an eight-entry list, each child named "Sound_" plus that name. The new CharacterSelection scene needs exactly this setup. It already calls a shared GameAchievements() and GameSounds(), so Game() should call them too and stop keeping its own copies.

GameAchievements() builds its ids from a list of names, and the Google id is "CgkIexample" plus the index plus 4. The three coins entries sit first in that list, so they keep CgkIexample4, 5 and 6, the same ids the inline code gave them. The Apple and Amazon ids follow the same pattern as before. The only thing that changes in the Game scene's achievements is that the characters_2 to _4 achievements are now registered as well, which is what we want. If anyone reorders that list, the Google ids move with it, so a test should check the actual ids, not only the count.

I am moving the sound block into GameSounds() exactly as it is: the same list of names, the same array length, the same child names. That way any test that looks up a sound by its "Sound_" node name or its index keeps passing. An alternative is to have each scene build a SoundManager from its own list of names, but that would bring back the drift this work is meant to remove.

Options(canvas) goes after the Flash node and before the UILogo. The comment there says the logo is drawn over everything, and since later siblings draw on top, the options UI has to come before the logo. Probably Options builds the popups the game-screen test uses, such as Popup_Controls, whose ChooseControlsButtons should now set UseButtonControls to 1. Tests should check that the Game scene registers all six achievements with the expected ids, that the SoundManager still has its eight named AudioSources, and that the options nodes come before UILogo among the canvas children.